In MapGenerator's construction update, the value read from GetCurrentTimesBuildings is held in a variable called `num`, which says nothing about what it holds. It should have a name that makes clear it is the construction work still left on that building, so the progress logic is easier to read and maintain.

When a player group has characters constructing, the code reads the current construction counter for building index j at the group's location and stores it in `num`. If that building is being built and there is no instant building, it writes back `num - charactersConstructing` through SetCurrentTimesBuildings. From that subtraction, the counter is the work still remaining, and each constructing character takes one unit off it per update. The name `num` hides this. The Bezier helpers had the same kind of problem with `vector1`/`vector2`, and they are being renamed to `currentPosition`/`targetPosition` in the same spirit.

I will rename the local to `workLeftToBuild` and change nothing else. The GetCurrentTimesBuildings and SetCurrentTimesBuildings methods keep their names, because renaming them would spread into Location and any other callers. Behaviour stays identical, including the instant-building branch and the check that GetIsBuildingThisBuilding equals 1. A quick play check that construction progress still counts down by the number of constructing characters is enough.